The giant growth status effect only works when the target starts at scale (1,1,1) and should end at (2,2,2). The configured scale multiplier is read but never decides the final size. For any other starting scale or multiplier, growth overshoots and never stops, so the target keeps growing. Shrinking back can also undershoot the original size. The effect should grow the target to its own base scale times the configured multiplier, stop exactly there, and then return exactly to the base scale.

Right now `Growth()` adds `m_GrowthSpeed` to `localScale` each step and loops while `localScale != m_GiantScale`. That exits only if the repeated additions happen to land on the target within Unity's approximate equality. The comments describe exactly one working case, (1,1,1) to (2,2,2). During init I store `m_ScaleMultiplier` and `m_BaseScale` but never derive `m_GiantScale` from them, so it is probably a fixed value set elsewhere. Any target whose base scale is not (1,1,1) steps past the target and never matches, which makes the coroutine run forever. The shrink coroutine subtracts `m_GrowthSpeed` until the magnitude is no longer greater than the base magnitude. It stops, but it can land below `m_BaseScale`, so the target ends slightly smaller than it started.

First, I compute `m_GiantScale` in init as `m_BaseScale * m_ScaleMultiplier`. Then both loops use `Vector3.MoveTowards` toward their destination, with `m_GrowthSpeed.magnitude` as the maximum step. MoveTowards clamps at the destination, so the grow loop ends with an exact match and the shrink loop finishes exactly on `m_BaseScale`. For a uniform (0.1,0.1,0.1) speed, that step length still gives 10 steps from (1,1,1) to (2,2,2), so existing timing is kept. I could instead clamp each axis by hand or compare distances against a tolerance, but MoveTowards gives the exact endpoint more simply. I also need to check other places that assign `m_GiantScale`, so the value computed in init is not overwritten.

A test should check that base (1,1,1) with multiplier 2 reaches (2,2,2) in 10 steps. A non-unit base such as (1.5,1.5,1.5) should end exactly at base times multiplier, and the grow loop must finish. The shrink should return exactly to `m_BaseScale`, not below it.